Small tidy-ups are needed in the input-grid control. A stale Japanese comment sits above the cell label class, directly on top of the comment that now describes it. MoveFirst also keeps a needless temporary list. The code should read cleanly, with no change in behaviour.

Above CellLabel there are two comments stacked together. The first is an old one-line note saying the label shows a cell. The second is the current description: the label is for cells and fixed text, is fixed text when S is null, and draws text that overflows the frame height. The old line is redundant, so I'll drop it and keep the fuller one. In MoveFirst, the result of Order() goes into a local named order, and that local is used only once, for the Find call. Calling Find directly on Order() gives the same result.

Nothing should change in behaviour. Find still returns the first Pos whose cell is not ReadOnly. If every cell is read-only, p.S is still null and MoveTo is skipped, as before. The same inline-the-temporary cleanup applies in MenuEnableSetSub elsewhere. No tests need to change, but a check that MoveFirst lands on the first editable cell and does nothing when all cells are read-only would confirm it.